In a dungeon region, picking a stage can highlight the wrong stage button, or none, when the region's stage list has empty (null) entries. The button for the chosen stage should be found correctly even if some stage slots are empty.

The loop in DungeonRegion walks i up to cachedStageButton.Count and reads both curRegionData.stageData[i] and cachedStageButton[i], stepping stageIndex2 from curFirstStageIndex until it matches stageIndex. That assumes one button per stage entry. Judging by the mismatch, buttons are probably only created for non-null stage data, though that still needs a look where cachedStageButton is filled. If so, a null entry shifts every later button down by one. The wrong button gets picked, and stages near the end are never reached because the loop stops at the button count.

I will iterate over stageData.Length so stageIndex2 still counts every slot, including null ones. I will keep a separate button counter that advances only on non-null data. When the index matches, I take the button only if the data is non-null and the counter is within cachedStageButton.Count. Otherwise curBtn stays null, so the code that follows has to handle null, which is worth checking. A test should use a region with a null stage in the middle and confirm that selecting a later stage returns the right button.